Nothing checks what a user sees when the application starts and the main window opens. I want that covered. On start, with the language loaded, the left bar should show only the sites-list group, titled in the chosen language. The sites list should sit inside the window. Opening a site should bring up the site group but not the controller group. Quitting should ask for confirmation first and then close the open site. The form tests also share folder settings between runs. Each test has to start from a clean state, or results depend on test order.

The form tests point the UI utilities at a test sites folder and template database by setting private static fields through reflection. They leave `_sitesCopiesFolder` as it is. That value is probably cached from the sites folder the first time it is needed, so a test can inherit a copies folder from whatever ran before it. I reset it to null in `SetFolders` so it is worked out again from the current sites folder.

The startup path is harder to test. It reads a dictionary (`DICTIONARIES/English.dict`) and the system database (`APPDATA/Sm.mdb`) from `Application.StartupPath`. Inside the test host, that is the host's directory, not the build output where those files are placed. I copy them there before the test rather than change how the program finds its files, because production should keep reading beside the executable. I only copy files that are missing, and I remember which ones I placed so the `finally` block deletes just those and leaves any existing copies alone. The test then calls the same startup loading the program runs before it builds `ContainerForm`, and shows the form.

Several pieces of shared state need care. The session's current site belongs to the fixture, so I save it, set it to null so the window starts with no site, and restore it to open a site. The pages in `pnlBody` are shared with other tests, so I clear them out of the panel before the form closes, or closing would dispose them. Closing shows a confirmation box, and a modal box blocks the thread. I start the close with `BeginInvoke` through the existing `Run` helper and click OK on the box. All of this depends on the tests running one at a time, which the assembly-level setting that turns off parallelization provides.

The test should pin down these points. At first, the only visible group in `ebLeft` is `SITE_LIST`. Its text equals the dictionary entry for key 1021, read from the file itself so the check does not hard-code a translation. `SitesListForm.Instance` is visible and has a parent. After a site becomes current, `CURRENT_SITE` is visible and `CURRENT_CONTROLLER` is not. After confirming the quit, the form is disposed and the session has no current site.